The project does not build because its type names are mixed between MELVIVEX and BPEU2509. The serial and device code call the framing protocol class by the name Protocol_BPEU2509, and they index the channel table with named arguments, but the protocol defines neither. The user control, device, bootloader, log and EEPROM classes also refer to each other by names that do not match. Every reference should resolve so the tool compiles and talks to the unit again.

The protocol class is now called Protocol_MELVIVEX. It holds the framing constants and the eChannelID enum, which runs up to CHNID_BOOTLOAD_MODE and ends with CHNID_COUNT. SerialCom_BPEU2509 and Device_BPEU2509 both call it Protocol_BPEU2509, and SerialCom_BPEU2509 also uses argument names such as the config-word, PWM-duty, EEPROM, debug-word and bootloader arguments as indexes into saChannels. None of these names exist, so the build breaks. I rename the class to Protocol_BPEU2509, the name its callers use. That touches one declaration, not every call site. A per-file using alias would hide the mismatch rather than fix it.

For the argument names I add an enum in the protocol class and set each member to the (int) value of its eChannelID row. A second hand-counted sequence could drift from the channel enum when rows are added. This way each argument stays locked to its row. The mappings that are not obvious are the config-word write argument on CHNID_PSU_DEBUG and the PWM duty on CHNID_MOTOR_CONTROL_REG, both written as two bytes. I should check that the saChannels entries for those rows really take two write bytes.

Other files have to match. ucDevice_MELVIVEX needs to hold a Device_BPEU2509, create Bootloader_BPEU2509 and call SerialCom_BPEU2509. Device_BPEU2509 needs to use ucDevice_MELVIVEX, LogFile_MELVIVEX and EepromFile_MELVIVEX, and drop the stale BPEU2509_GUI_WPF.UserControls using. A test should check that each argument value equals its eChannelID member and is below CHNID_COUNT, and that the solution compiles.